The cached bearer token for the Cyber service is fetched once and then reused for the whole process lifetime. Once it expires, every call fails until the process restarts. The token should be refreshed automatically when the lifetime reported by the token endpoint runs out.

Right now the bearer token property only calls CyberTokenInfo when _bearerToken is null or empty. A long-running process keeps sending the same token after the server has expired it. The token response already includes expire_in_seconds, so I can keep an expiry time next to the cached token. The property then refetches when the token is missing or when the current UTC time has reached that expiry. I record the UTC time just before the request and add the lifetime to it, not to the time after the response arrives, so network delay makes the expiry earlier rather than later.

If expire_in_seconds is zero or missing, I set the expiry to DateTime.MaxValue, which keeps today's behaviour of caching with no time limit. The expiry field also starts at MaxValue. A test should check that a token is reused before its expiry, refetched after it, and kept when the lifetime is zero. The static fields are not synchronized, so concurrent refreshes are probably still possible and need a separate look.